On the level-complete settlement dialog, tapping the ad button grants souls and shows the doubled score immediately, before any ad result arrives. Repeated taps pay out repeatedly. Souls should be doubled only once, and only when the watched ad finishes.

Right now OnClickBtnAd in SettlementSucDialog calls AddSoul(mGetSoul) as soon as the button is tapped. It also plays the soul effect and writes double mGetSoul into textScore. All of that happens before the ad result comes back. Each extra tap grants again, and because mGetSoul is 0 until the count-up finishes, an early tap can show 0. The ad-done branch does guard with mDoubleFlag, but it grants only FbSoul. I am moving the grant, the effect and the score text into that done branch, behind the existing mDoubleFlag guard, so the click handler only sends the click event. In the done branch I use FbSoul + mGetSoul as the amount. The idea is that FbSoul holds the souls until the count-up banks them and mGetSoul holds them afterwards, so the sum covers both timings. I should check that one of the two is always zero at that point.

The settlement test script in Game.Tests needs to tap btnAd twice before btnNext. The dialog tree it captures should then show that the souls are doubled exactly once. It should pin down that the displayed score is the doubled amount, and probably that the soul total grows by one grant only, not by one grant per tap.